The backend tests do not cover a few behaviours that matter to users. When an article is deleted, its thumbnail file is removed from disk, and the same happens to a file record's upload. Nothing checks that deleting some other record that merely points at the same path leaves the file in place. Comment tests also never check who is recorded as a comment's creator, or that filtering comments by status returns the right rows. These cases should be pinned so regressions show up.

The article thumbnail test uploads a picture, checks that it lands under /data/2/article_thumbnail/ and that the Article column holds that path, then deletes the article and asserts that the file is gone. The file test does the same for a PDF under /data/2/file/. Neither test covers the case where a second record references the same path. If deletion cleans up any stored path without knowing which record owns the upload, deleting an unrelated record could take someone else's file with it. I want both directions covered. In the thumbnail test, I create a File record whose URL is the thumbnail path, delete that record, and assert the file still exists before the article deletion removes it. In the file test, I add an Article whose Thumbnail is the PDF path, delete it, and check the PDF survives until its own File record is deleted. I build each on the existing Add and Do helpers, so every case fits on two lines.

For comments, the current test checks content, the boolean column and the status column. I add two checks. One is that a filtered read on P2194_6_85='T' returns both comment texts. That relies on Col taking an optional where clause, which I still need to confirm, and extend if it does not. The other is that P2194_6_76 holds "admin" for both rows. That column is probably the creator, and it should reflect the signed-in user rather than any Creator value sent in the post.

If the server code does not already behave this way, these assertions will fail and point to what needs fixing. I will run them before assuming they pass.